In the FinanceSchema backup step, the command that checks whether the Urunler table exists is named `headers`. That name misleads anyone reading the backup logic. Rename it so the name says what the command does. Behaviour must not change.

Before backing up, the method creates a command against sqlite_master. It counts tables named Urunler, and if that count is zero, or if every entry in Columns already passes HasColumn, it returns without a backup. The command variable is called `headers`. That is unclear, because it reads no headers. It only checks whether the table exists. A reader has to look at the SQL text to learn what the scalar means, and the early-return condition, which the comment explains carefully, reads worse because of it.

I'm renaming it to `check`. Its two uses are the CommandText assignment and the ExecuteScalar call in the guard. The query, the comparison with zero, the HasColumn short-circuit and the timestamped backup path under schema-backups all stay as they are. This is a local rename, so nothing outside the method should be affected. The behaviour to keep is: no backup when Urunler is missing, no backup when all columns exist, a backup otherwise. That should hold unchanged.